Customer lists that include the email-statement column fail or show wrong data because the selected column name points at the wrong field. Separately, a search by customer reference with no customer id falls into the generic UDF list retrieval instead of the reference lookup. Both should return correct results.

The select-rewriting code maps the token CEmailStatement to custC.C_CEmailStatement. That name doubles the "C" prefix, unlike the column the rest of the query building uses, so it should be custC.C_EmailStatement. The likely symptom is an invalid-column error whenever a user picks that column. Neighbouring mappings such as CStatementEmailAddress follow the same C_ pattern, which supports the fix. I still need to confirm that C_EmailStatement is the real column name on the customer table.

In the list retrieval branches, the branch for criteria.customerid == 0 always calls RetrieveListForCustomerWithUDF. A lookup by customer reference also carries customerid 0, so it gets caught there and never reaches the later reference handling. Adding !criteria.IsCustomerRef to that condition keeps the UDF path for plain listings and lets reference searches fall through. I'd rather not reorder the branches, because that could change behaviour for other criteria combinations. The code past this branch probably handles IsCustomerRef, but that needs a look. Tests should cover three things: selecting the email-statement column, a customer-ref search with customerid 0 returning the matching customer, and a plain customerid 0 search still using the UDF procedure.